In the demographics student list, scrolling makes the divider lines inside the nested lists get thicker or repeat. A recycled row keeps the dividers from earlier binds and then gets another one. Each nested list should show exactly one divider between items, no matter how often the row is reused.

In the bind path, I set the nested RecyclerView's background, give it a fresh DemographicsStudentNestedAdapter for titleList[position].ChildItem, and then call AddItemDecoration with a new ItemDecoreLine. The existing comment already says the problem: every bind adds another decoration, and a recycled holder keeps the earlier ones. Once a holder has been bound several times, its decorations pile up, so the dividers draw on top of each other and offsets add up.

The fix is to clear all decorations from vh.RecyclerView before adding the new one. I loop while ItemDecorationCount > 0 and call RemoveItemDecorationAt(0). I considered adding the decoration once when the holder is created. That would mean touching the holder setup, and it would drop the per-bind construction this branch does now. Clearing on bind keeps the change local, and it also works for a brand-new holder, where the loop just does nothing. The raw background resource id stays as it is. A test should bind the same holder several times and check that ItemDecorationCount is exactly 1 each time.